The sales report export tests cannot use the normal test client to click the Export button. The client reads Content-Disposition through the typed header, and that header is refused because the exported file name holds the report time, which has spaces and slashes. To get around this, the tests reach into the client's private HttpClient by reflection and send the form post themselves. That is fragile and duplicates the client's posting logic. The shared client should report the raw Content-Disposition value for any response, so export tests can post the form the same way as every other test.

In the report tests, a helper named Export uses reflection to pull the private "http" field out of SiteClient. It copies the page's form fields, sets the button to "Export", and posts to page.Url. It then builds a WebPage from the response: the media type, the body, and the Content-Disposition values read with GetValues and joined with ";". The helper exists only because SiteClient fills Disposition from content.Headers.ContentDisposition. According to the helper's own comment, the typed header refuses a file name containing the time, with its spaces and slashes, so the client cannot give the tests what they need.

I would rather fix this in SiteClient than keep the reflection workaround. Reflection on a private field name breaks silently if the field is renamed, and the helper skips whatever else the client does when it builds a page, such as setting Url or Location. In SiteClient I will read the header with TryGetValues("Content-Disposition") and join the values with ";". That matches what the helper did, and it returns null when the header is absent, so pages without an attachment still get a null Disposition as before. Because this reads the raw value rather than the parsed one, a quoted or malformed file name no longer breaks anything. The string might differ slightly from the old ContentDisposition.ToString() output, but the tests only check that it starts with "attachment".

With that in place, I can delete Export along with the System.Net.Http and System.Reflection usings it needed. Both export tests will call site.Post(page, ("btnExport", "Export")) instead. I am assuming Post merges the button into page.Fields() the way the helper did; that is worth confirming. The existing assertions stay as they are: the content type is application/vnd.ms-excel, Disposition starts with "attachment", and the exported rows match the grid.